On Mono, picking an entry with the mouse from a property sheet's drop-down lists does nothing. Choosing a field in the linked-objects sheet does not change the linked object's text, and choosing a font name or size does not reach the selected object. On Windows the same picks work. The picks should take effect on Mono too, because the property sheets are unusable there otherwise. The tests should also cover a linked table with more than one field, and font name and size choices, so this does not break again.

The property sheet relies on an order of events. SelectionChangeCommitted only sets bIsUserMouseClick. Then SelectedIndexChanged applies the pick if that flag is set, and clears it once used. This lets SelectedIndexChanged ignore changes that code makes while loading the sheet. Under Mono, SelectedIndexChanged fires first. It sees the flag unset and ignores the pick. The flag then gets set by the commit event and nothing uses it. The same pattern exists for comboBoxField, comboBoxFontName and comboBoxFontSize.

I'd rather not drop the flag, because that would make loading the sheet apply its own values back. Instead, each commit handler sets the flag and then calls the matching SelectedIndexChanged handler itself. Where the commit comes first, that call applies the pick and clears the flag. The later SelectedIndexChanged then sees no flag and does nothing, so the pick is not applied twice. I should check that the font handlers clear the flag the way the field handler does. The shared commit handler probably serves other lists as well, so I only add the call when sender is comboBoxField.

For tests, I want a helper that mimics Mono's order: set SelectedIndex, then raise OnSelectionChangeCommitted. The linked-objects test should give the table two rows, alpha/one and beta/two. It should expect two items in comboBoxField and the link checkbox still checked. After picking index 1, the Linked rect's text should be "one". A second test picks a font name different from Rect1's current one, plus size "36", and checks that both reach Rect1.